The VIP points detail report (RptVipIntegralSaleDetail) drops records that fall exactly on the report's start date/time. Checkout sales, manual point additions, point exchanges, points used to offset checks, and retail order points are all picked up only if their date is strictly after the chosen begin date. Yet records on the end date are included. A user who picks a range expecting both ends to count sees points missing, most visibly for records stamped at midnight on the first day. The report should include records dated exactly at the begin date, so the range is inclusive at both ends.

The report builds several INSERT…SELECT statements with a StringBuilder, one per source of VIP points. Each filters on a date column: CheckDate for the vn_CheckGoods and CheckCounteractIntegral queries, VipAddIntegral_Date for manual additions, ExChangeDate for VipIntegralExchange, and RetailOrderDate for the KS2 retail orders. All of them use a strict "> beginDate" on the lower bound and an inclusive "<= endDate" on the upper bound. That asymmetry is the bug. Any row whose timestamp equals beginDate is excluded. If beginDate is a date with no time part, that means everything stamped exactly at midnight on the first day, which is common for date-only columns.

The fix is to make the lower bound inclusive in every one of the five queries, turning "> '{0}'" into ">= '{0}'". I want all five changed together. If I changed only some, the report would be inconsistent across point sources, and sums per VIP would disagree depending on where the points came from. The upper bound stays as "<= endDate", and nothing else in these queries changes: the joins, the EXISTS filter against customerVipTable, and the GROUP BY lists.

I considered shifting beginDate back by a tick, or normalising it elsewhere before formatting. That would hide the intent and depend on how the value is formatted into the string. Changing the operator says exactly what is meant and matches the existing upper bound. I am also not touching the fact that dates are interpolated via string.Format. That is a broader change, and the existing tests assert on the literal SQL text.

On edge cases, if beginDate equals endDate, the old code returned nothing at all, since a value cannot be both greater than and less than or equal to the same point. With the change, records at that exact instant are included. There is a separate question of whether endDate carries a time of day. If it is a bare date, records later that day are still excluded by "<=". That is existing behaviour I am not addressing here, though it probably deserves a look. There is also a risk of double counting: reports run back to back, where one ends at X and the next starts at X, will now both include rows at exactly X. That is the normal meaning of an inclusive range, but callers that chain periods may need checking.

The test in ReportBusiness.Tests for RptVipIntegralSaleDetail asserts on the received SQL text, including "A.CheckDate > '" plus the begin date. It has to change to ">=" or it will fail. That test also checks the RetailOrderDate upper bound and the VipIntegralExchange table name, and those stay valid.

A good test should pin down that the lower-bound comparison for every source column is ">=", not just CheckDate. Ideally it would assert on VipAddIntegral_Date, ExChangeDate and RetailOrderDate as well, so no query quietly keeps the old operator. The upper bound should be asserted as "<=" to document the inclusive range on both ends.